Bill syncing to the central CustomerConsumeCollection table creates duplicate rows. When a bill already uploaded is synced again, the existence check and the update both miss it, so a new row is inserted. Re-syncing a bill should update its existing row instead.

Right now the lookup compares the central table's id column with the local bill id, and the UPDATE uses the same `where id = @BillId` filter. The insert path, though, writes the bill id into the BillId column. So the check compares against a column that the insert does not write the bill id into. It almost never finds the row, or it could match some unrelated row whose id happens to equal the number. As a result, bolSelect probably comes back false and another insert happens. Even when the update branch does run, it targets the wrong record.

The fix is to key both the SELECT and the UPDATE on BillId, which is the column the insert fills. Changing only the SELECT would send the update to the wrong row, so both have to change together. The comment above the lookup also has to be reworded. A test should sync one bill twice and check that exactly one row exists, with the second sync's Amount and PayTime. It should also check that a row whose id equals that bill number is left untouched.